The invoice search and lookup methods in InvoiceService filter on a document status that does not match the status type the invoice entities actually use, and the same mismatch shows up across other services. The code probably does not build. Sales and purchase invoice suggestions, date-range searches and lookup by number should again return only active (live) invoices, using the project's real invoice status. Until then, billing search features are unusable.

Every query here starts from db.SalesInvoices or db.PurchaseInvoices and narrows by i.Status == DocStatus.Active before the text and date filters run. Some queries add inclusive InvoiceDate bounds from and to, and one tries an exact number match before a substring match. The Status property is probably typed InvoiceStatus, and there is probably no DocStatus type with an Active member. So the comparison either fails to compile or compares against the wrong type. Several sibling files have the same problem under other names: InvoiceStatus.Posted, InvoiceStatus.Confirmed, InvoiceStatus.Saved and VoucherStatus.Posted are all being pointed at InvoiceStatus.Active. This looks like one status vocabulary that drifted apart.

I will compare against InvoiceStatus.Active directly. I could add a DocStatus alias or a conversion helper, but that would keep a second name for the same state alive and invite more drift. The whole codebase is settling on a single enum, so these four filters should use it too. Nothing else in these methods changes. The text matching, the lowercasing, the two-step exact-then-substring lookup and the inclusive date bounds all stay as they are.

The same pass has to cover the other mismatches in related files. These include the serial statuses and movement kinds, VoucherType.SalesInvoice and PaymentMode.Other, and each of them needs checking against the real enum definitions. A test should show that sales and purchase suggestions, the date-range searches and the find-by-number lookup return only Active invoices and skip cancelled or otherwise non-active ones. A date-range test should also confirm that an invoice dated exactly on from or to is still included.